Column header alignment in the grids cannot be set per column. Each column's settings include a header alignment (left, center, right or unset), but whichever column is configured last ends up deciding the alignment for every header in the grid. A numeric column that should have a right-aligned header therefore drags all the text headers with it, or the reverse. Each column's header should keep the alignment configured for that column. When the grid layout is saved, each column's own header alignment should be recorded, not a single grid-wide value.

Right now, in both column-setup loops in this file, the code sets `Alignment` through `dg.ColumnHeadersDefaultCellStyle.Alignment`. That is one style shared by the whole grid. Every pass through the loop overwrites it, so only the last column's value survives, and the existing comment even says so. Cell alignment is already handled per column through `dg.Columns[i].DefaultCellStyle`. Header alignment should follow the same pattern, and `dg.Columns[i].HeaderCell.Style.Alignment` gives each header its own style. I will switch all four branches in both loops to the header cell of `i`, and replace the comment with one that describes the per-column behaviour. The `NotSet` branch also moves to the column's header cell. That is convenient: an unset column falls back to `ColumnHeadersDefaultCellStyle`, so any grid-wide default someone sets elsewhere still applies to it.

The same bug is copied elsewhere. Another loader sets header alignment from `halign` on the grid-wide style, and it needs the same fix against `dg.Columns[first + j]`. The routine that saves column settings reads `ColumnHeadersDefaultCellStyle.Alignment` into `ColHeaderAlign`, so it would record one value for every column. It has to read `currentGrid.Columns[col].HeaderCell.Style.Alignment` instead, or saving and reloading would undo the per-column setting. I should search the project for any other uses of `ColumnHeadersDefaultCellStyle.Alignment`. Any left over would probably either overwrite or misreport the new per-column values.

A test should configure two columns with different header alignments, say 1 and 3. It should check that each header cell's style alignment is MiddleLeft and MiddleRight respectively, and not both the last one. It should also round-trip through save and load and confirm each column's value comes back unchanged. A column with an unset value should report `NotSet` on its own header cell.